Several forms across the accounting project no longer build against the current GeneralFRM.FennotroControl library. Their designer code still sets grid column value types and button icon types using member names the library no longer seems to offer, such as String, Cancel and Ok, so the solution fails to compile. One of these is the lookup form in Acc.ControlForm with code and name columns and Cancel, Show Report and Select buttons. These forms need to build and open again. Text columns should still filter as text, and the buttons should keep their cancel and confirm icons.

In InitializeComponent, clmnCode and clmnName set ColumnValueType to GridViewTextBoxColumnFennotroColumnType.String. btnCancel sets ImageTypeButtonCynevo to IconTypeButtonFennotro.Cancel, and btnShowReport and btnSelect set it to IconTypeButtonFennotro.Ok. The column type is probably what tells the grid how to filter and compare values. The icon type is probably what picks the button glyph. Everything else in these blocks is left as it is: the alignment styles, the filter date defaults, Filtering = true, DialogResult, colours and locations.

The failure comes from the vocabulary of those two enums. As far as I can tell, the library now names the plain-text column type Text, the escape/cancel icon Esc, and the confirm icon OK, written in upper case. C# is case-sensitive, so Ok and OK are different identifiers, and a bare Ok will not resolve. The same pattern appears in sibling forms under Acc.Cash.DasteCheq, Acc.KharidForush.Report and Acc.Pay.Report. Those use NumberNonMomayez for numeric columns and Tick for a confirm button, and they map to Number and OK. So this is one rename spread across many designer files, and every form has to change in the same pass or the build stays broken.

I could add obsolete aliases to the enums in the control library so the old names keep working. I'd rather move the callers to the current names. Aliases would leave two spellings for the same value. The designer would probably write out one of them on the next save anyway. A mix of Ok and OK across forms is the kind of thing that keeps coming back. Editing the designer assignments directly is mechanical, and it keeps the generated code close to what the designer would emit now.

I need to get the mapping right, not just rename by spelling. Cancel goes to Esc, not to some other cancel-like member, because the button still sets DialogResult.Cancel and should look like the other cancel buttons in the project. Both confirm-style buttons, Show Report and Select, go to OK. For columns, String becomes Text even when the column holds codes or amounts, such as the right-aligned clmnCode here or price columns elsewhere with an N0 format. Turning those into numeric types would change filter behaviour, and that is outside this fix. Where a form overrides a column to a numeric type in its constructor, that override still has to win over the designer default. In the DasteCheq form a nearby comment still speaks of the String type, so I should reword it while I'm there.

For verification, the whole solution should compile, including the forms I haven't opened yet. Then this lookup form should open in both the designer and at runtime. Filtering on clmnCode and clmnName should still match text input. The three buttons should show the cancel and confirm glyphs they showed before. A quick check that Esc and OK render the expected images, and not some fallback, would confirm the mapping.